The message severity members on Obtevia.Messages.Type are being renamed from mixed case (Warning, Info) to upper case (WARNING, INFO). Every call site that reports a conversion warning or an informational note has to follow the new names, or the converters stop building. The messages themselves, and the point where each one fires, should stay exactly as they are.

The Ifc4 converter reports two kinds of messages through Obtevia.Messages.Handle. One is a warning when data.Value cannot be converted from data.Unit to the target unit, after which it returns IfcId.Null. The other, in the integer path, is an info note when rounding makes the stored value differ from the converted _value. Both pass Obtevia.Messages.Type.Warning or Obtevia.Messages.Type.Info. With the enum members now spelled WARNING and INFO, these references no longer resolve. The fix is a straight rename at each call site. I don't want a compatibility alias on the enum, because that would keep two spellings alive and leave callers mixed.

The format strings, the arguments, the early return of IfcId.Null and the value != _value check all stay the same. Severity and text should match what they are today. The same rename runs through the Ifc2x3 custom conversions, the generated Ifc4 and Ifc4x3Add2 parsers, and probably other files too. I still need to search the whole project for any leftover Type.Warning or Type.Info, including other members such as an error level, which probably get the same treatment. There is no behaviour change to test. The main check is that the solution compiles. A handler test that asserts a failed unit conversion produces a WARNING, and that a rounded integer produces an INFO, would lock in the severities.